When a scene with the BackGround object loads again, a second BackGround survives alongside the first and they pile up across scene loads. Separately, turning the computer light back on does not cancel a pending timed close, so the light can still switch off later.

Right now Awake assigns _init only for the first BackGround, but every instance, including later ones, calls DontDestroyOnLoad. Each reload of a scene that contains the object adds another persistent copy. The fix is to destroy a later instance and return early so it never reaches DontDestroyOnLoad. That matches what I am doing in AudioController. I prefer this over only skipping DontDestroyOnLoad for duplicates, because then the extra copy would still live until the scene unloads and could act on its own.

The light problem comes from ToOpenComputerLight calling StopCoroutine(CloseLight()). That builds a fresh enumerator, which never matches the one actually running, so the running close keeps going. I will keep the enumerator from ToCloseComputerLight in a field and stop that one. The null guard covers the case where no close has been started yet. A test should check that there is a single BackGround after a reload. It should also check that opening the light partway through a close leaves it on.